SessionDetailAdd and SessionDetailUpdate each build the same long list of stored-procedure parameters by hand. The only real difference is which procedure they call, msp_SessionDetailAdd or msp_SessionDetailUpdate. Because the list is written twice, any new session field, size change or type fix has to be made in both places. The two copies can drift apart without anyone noticing. I want a single definition of how session detail parameters reach the database, used by both add and update. Callers and the procedures should see no change in behaviour.

Right now SessionDetailAdd takes the interprocess lock from GetLock and opens a connection with CreateConnection. It creates a stored-procedure command for msp_SessionDetailAdd, adds a little over forty input parameters, adds the error outputs through AddErrorOutputParameters, and runs it with ExecuteNonQuery. SessionDetailUpdate has the same public signature and opens with the same lock, connection and command pattern, but targets msp_SessionDetailUpdate. From the start of its body it builds the same parameters. Before merging I still need to read the rest of the Update body and check it against Add name for name, type for type and size for size, down to the error outputs and the execute call.

The problem is plain duplication of a very wide parameter list. Add and Update take exactly the same arguments in the same order. The 4000-versus-1024 string sizes, the Guid session id, the DateTime-plus-offset pairs and the Boolean flags are all repeated. If one copy gets a new column or a changed size and the other does not, the two procedures will quietly disagree about what they receive.

My plan is a private method that takes the procedure name as its first argument, followed by the same arguments the public methods take. It holds the one body: lock, connection, command, parameters, error outputs, execute. Both public methods shrink to a single call that passes their procedure name. I will build the shared body from the Update code, with the hard-coded name swapped for the argument, and drop the Add copy entirely. The public signatures stay as they are, so callers and any interface these methods may satisfy are unaffected.

I considered two other options. One was a parameter object or DTO, which would shorten the argument list. The other was a boolean "isUpdate" flag. A DTO would change the public surface, or add a mapping layer, for what is meant to be a pure cleanup. A flag would hide the procedure name behind a branch. Passing the procedure name directly keeps each call site obvious and matches the CreateCommand call that already takes a name. The long signature is awkward, but it only repeats what already exists, and the one comment line explaining why the method exists is enough.

The main edge case is any hidden difference between the two bodies. If Update turns out to use a different size or parameter name somewhere, Add would quietly inherit it. That is why the line-by-line check matters before I delete anything. Date handling has to stay the same: startDt and endDt go in as UtcDateTime, and their offsets go in as whole minutes cast to int. Locking stays the same too: the lock is taken before the connection opens and covers the whole execution. Nothing else in the file should need to change. If other methods in the class follow the same add/update pattern, they are candidates for the same treatment, but I will leave them for a separate pass.

A test should cover both public methods. For each one it should confirm that the command targets the right procedure name and is a stored procedure. It should check that the full set of input parameters is present with the expected names, DbTypes and sizes, and that the error output parameters are added. It should check that a DateTimeOffset with a non-zero offset produces the UTC value and the matching minute offset. If a real database is available, an add followed by an update of the same session id should round-trip the changed fields.